The codebase has casts that do nothing and make already dense arithmetic harder to read. One example is the duration expression passed to the enemy's jump toward the player in `EnemyFly`. I want these noise casts gone, with gameplay timing staying exactly the same, so the formulas can be read and maintained.

In `EnemyFly`, the jump toward `PlayerController.Instance` uses a duration built from two terms. The first is `durationHit` scaled by the `CardSnowEnemy` PlayerPrefs level over `10f`. The second is `durationHit` minus a fraction driven by `GameManager.difficultLevelCampaign`. Both divisions are by `10f`, so neither is integer division. If `durationHit` is a float, the whole sum is already a float and the outer `(float)` wrapper is redundant. I still need to confirm `durationHit` is not a double, because in that case dropping the cast would stop compiling against `DOJump`'s float parameter. I only drop the wrapper and keep the grouping and every operand as they are, so the value cannot change.

This is part of a wider tidy-up. The same kind of redundant casts also go in the bullet damage, the endless progress fill and the timer text, and vague locals get clearer names. No behaviour should change anywhere. The check is simple: the project compiles. For a given snow card level, difficulty and `durationHit`, the jump duration should come out identical to today's value.